The scene table builds the same objects in several places, each with its own copy of the setup code. The level (XP) panels, with their PvE, PvP and in-game level UI and the level-up message, are set up by hand in both the menu scenes and the in-game scene. The yes/no and OK dialogs are set up twice, once for the menus and once for the adventure file menu, and the two copies differ only in object names. These copies can drift apart. Each of these objects should be built in one place, while every scene keeps the objects and names it has today.

Today the menu scene table builds a FlexiLevelManager named "level_manager" at the root. It fills pve_level_ui, pvp_level_ui and ingame_level_ui with blanked FlexiLevelUI children, adds a "message_level_up" child, and hides that message. The in-game scene builds the same manager under its ui transform with the same four children, and it leaves the message as created. MenuDialogs builds "dialog_manager" with "yes_no_dialog" and "yes_dialog" children and hides both. The adventure file holds AdventureDialogs, which does the same thing under the names "FlexiDialogManager", "dialog_yes_no" and "dialog_yes". Each is an exact copy apart from the parent or the names, and the menu copy's hiding of the level-up message.

I'll pull the level panels into one static helper in this file. It takes the parent transform, builds the manager and its four children, and returns the manager. Hiding the level-up message stays at the menu call site, because the in-game copy never hid it. The helper shouldn't quietly change that scene. For the dialogs, I'd rather give MenuDialogs optional name parameters than keep a second method. The defaults are "dialog_manager", "yes_no_dialog" and "yes_dialog", so the existing menu call stays as it is. The file menu passes its own three names, and its AdventureDialogs goes away. I'm keeping the names as they are and not unifying them, since scene lookups probably find these objects by name. That's worth checking before anyone renames them.

Other duplicated code moves the same way. The adventure AdventureHighlight helper and the hand-built rows give way to a shared row helper that finds highlight_obj by reflection. The in-game icon loading becomes a helper call. None of that touches this file beyond the imports. Once the bodies leave, nothing in this file uses System, so that using can go. I still need to confirm that no remaining line here refers to Type or other System names.

A test should build each scene and check three things. First, "level_manager" sits at the root in the menus and under ui in-game. Second, all three FlexiLevelUI fields and message_level_up are assigned. Third, the message is inactive in the menus and still active in the in-game scene. For the dialogs, it should check that both scenes have their managers under the expected names and that both dialogs are hidden and wired to FlexiDialogManager.